The tag property editor code is full of redundant parentheses around casts and member accesses, such as triple-wrapped casts to ValidatedPropEditInt and ValidatedPropEditDouble. They make lines harder to read and review and hide the real expression, and the same pattern appears across several other files. I want this noise cleaned up so each cast and access carries only the parentheses the language needs. Behaviour must not change at all: the same values are read and written, the same comparisons are made, and the same exceptions are thrown in the same places.

In this file the initial-value editor is handled by casting m_InitialValue to ValidatedPropEditInt or ValidatedPropEditDouble. Every such cast is wrapped in an extra pair of parentheses, giving forms like (((ValidatedPropEditInt)m_InitialValue)).Value. This happens in the constructor-side setup that picks an editor based on whether oValue is int or double, in the property-changed handler that writes the editor value back into m_Tag.InitialValue.ValueInt or ValueReal, and in the method that pushes a new tag value into the editor. There is no cause to fix here. It is noise that makes each line harder to parse.

My plan is to strip the outer redundant pair and keep exactly one set around the cast. The cast still has to bind before the member access. I am not rewriting these with pattern matching such as "is ValidatedPropEditInt x", even though the preceding is-checks suggest it. That would restructure the logic, and I want this to be purely cosmetic so the review is trivial. For the same reason I am leaving the doubled parentheses on the is-tests in the conditions, like ((oValue is int)), alone in this pass. The same redundant-parentheses cleanup is being applied in several other files alongside this one.

Edge cases to check are precedence only. ((T)x).Value must remain as it is, because (T)x.Value would cast the property instead of the object. In the double branch, .Value.Value still unwraps a double?, so an empty double editor still throws InvalidOperationException, which the existing comment documents. The comparison between a double? and (double)newValue is also untouched. The int branch still assigns only when the value differs, which keeps the guard against a redundant PropertyChanged. Trailing whitespace and the odd space-indented line near the double assignment stay as they are.

Nothing else needs to change. A test only needs to confirm that the editor still round-trips values. Setting an int or double tag value should update the editor, editing the editor should update ValueInt or ValueReal, and assigning an equal int must not raise PropertyChanged. The build passing with identical IL is the real check.